The methods for reading a coordinate system grid region's label and centre cannot be overridden. A region reached through a base-class reference, such as an MGRS grid square taken from a region collection, therefore always uses the base behaviour. Derived region types should be able to supply their own label and centre, and callers should get that through the base type.

Today `GetLabel` and `GetRegionCenter` on `MgCoordinateSystemGridRegion` are plain public methods. Each calls straight into `GeometryApiPINVOKE` with `swigCPtr`. `GetLabel` marshals the returned Unicode string and frees it. `GetRegionCenter` wraps the pointer through `createObject` using the class id, namespace and name. Because neither is virtual, a derived wrapper can only hide them. A caller holding the base type, like the items of a grid region collection, never reaches a derived version. I am making both `virtual` and leaving their bodies as they are, so the default path still calls the native entry points. I prefer this to adding a separate interface, which would split the API for what is one behaviour.

Any derived class that declares these methods with `new` probably has to switch to `override`, and that still needs a look across the project. A test should build an MGRS grid over a boundary and read regions by index. It should check that the labels start with the zone designator, that different squares have different labels, and that the region count is right.